In the list wrapper classes, the Count getter stores the native vector's first-element pointer in a local named `num`. That name hides what the value is. I want the local named for the begin pointer, with behaviour unchanged, so the size arithmetic reads plainly and matches the neighbouring comments.

Count reads the 32-bit field at offset 4 of the native vector, which is the first-element pointer. If it is zero, Count returns 0. Otherwise it subtracts it from the field at offset 8 and shifts right by 2, because each element is 4 bytes. The comments already call these fields begin and end, but the local is `num`, so the subtraction reads as if a count were being subtracted. I am renaming `num` to `begin` and changing nothing else. I leave the `(uint)` and `(int)` casts and the `>> 2` exactly as they are, because this is only a readability change. Rewriting the arithmetic with a division or a pointer type could quietly change how signed values are handled.

The same pattern appears in several sibling list classes. In each one I rename `num` to `begin` in Count and in the clear path that deletes the storage. In the copy constructor, `flag` becomes `copied` and `ptr2` becomes `copy`. In MoveNext, `num` becomes `count` and `result` becomes `next`. Comments that name the old identifiers need updating too. Behaviour is unchanged, so existing tests that check Count on an empty vector and on a populated one should still pass.